Under Mono, the file-job tests can crash the test process as it exits: frmInput, and the hidden window behind its file dialog, are left for the finalizer and throw there. After each test, these forms should be cleaned up properly so the test run ends cleanly.

Right now FileTests drives frmInput through the open-file dialog, CommonDialog1Open, and never tidies anything up. Under Mono, a form that no one disposes ends up with the finalizer, and finalizing it while the process shuts down can throw. There are two objects involved. One is the frmInput instance held by My.MyProject.Forms. The other is a Form that CommonDialog keeps in a private instance field, owned by frmInput. Disposing frmInput alone probably does not reach that inner window, and CommonDialog offers no public way to get at it. So I look up, by reflection, the first non-public instance field whose type can be assigned to Form, and I dispose it.

I make the class implement IDisposable, because xUnit calls Dispose after each test. The cleanup goes through Driver.Run so that it happens on the UI thread that owns the forms. I dispose the dialog's window and then set Forms.frmInput to Nothing. That disposes the default instance and gives the next test a fresh one. One thing still to check: if a test never created frmInput, touching Forms.frmInput creates it just for this cleanup. Whether that is harmless needs a look.